In the match statistics view, home and away events sometimes show up twice. This happens when a new data update arrives before earlier queued events have been drawn. Each update should add only events that are neither on screen nor already waiting to be drawn. That way every goal, card or substitution appears exactly once.

Right now, when match data comes in, the loops start indexing the home and away event lists at countStatHome and countStatAway. These are the numbers of rows already drawn. Every event from that index on is appended to statsQueue as a string array tagged "HOME" or the away side. Events that are queued but not yet drawn are not counted. So if a second update lands while the queue still holds items, those same indices get queued again and drawn twice.

My fix is to walk statsQueue first and count entries whose first element is "HOME", treating everything else as away. I then start each loop at the drawn count plus the queued count for that side. An alternative is to bump the counters at enqueue time, but they probably mean "rows drawn" elsewhere, so I leave them alone. Clearing the queue would drop undrawn events. The tests should cover an update arriving with a partly drained queue, an empty queue, and both sides being handled independently.